Button hit-testing only works when the button's art happens to be one world unit across. It treats every button as a unit quad scaled by its transform. Buttons whose art is 100–200 units wide only respond to taps right at their centre, and taps elsewhere on the visible button are ignored. A tap anywhere inside the drawn button should register, whatever size the art is.

Right now IsTouched projects the touch into world space at the button's depth. It then compares the offsets from transform.position against half of transform.lossyScale. That assumes the button's art is a unit quad and its size comes entirely from the transform's scale. The scene setups use art sized around 100, 120, 150 and 200 units, so the real target is far larger than the tested area. A tap slightly off centre misses. I want each button to carry the size of its art before scaling, as a serialized Vector2 defaulting to one, so existing unit-quad buttons keep behaving the same. The half-extent becomes lossyScale multiplied component-wise by that size, then halved. Reading the size from the sprite or collider bounds might seem tempting, but not every button's collider sits on the button object itself. A plain field is explicit and works whether or not a collider exists.

The Abs on the half-extent still covers negative scales. A zero scale (hidden) still yields no touchable area, and I'll update the doc comment to describe a quad of m_Size. The scene builders need to set m_Size on each button type they create. The main-menu tap helper should tap 20 px off centre instead of dead centre. That pins down that off-centre taps inside the art register, which the old unit-quad check would probably have missed.